When the plan tag configuration is missing or has no category list, opening the form crashes with a null reference while it fills the categories checklist. The form should open normally with an empty category list and not fail.

The loop that fills chkListCategories iterates over `_PlanTagConfig?.Categories?.Where(x => !x.IsDeleted)`. The null-conditional operators only pass the null along. They don't guard against it. If `_PlanTagConfig` or its `Categories` is null, the whole expression is null, and `foreach` then throws a NullReferenceException when it calls GetEnumerator. So the operators make the code look protected when it isn't. The plan loading started just before it, via PopulatePlans, is not what throws.

I'll wrap the loop in an explicit check that `_PlanTagConfig?.Categories` is not null, then enumerate `_PlanTagConfig.Categories.Where(...)` directly. Another option is to fall back to an empty sequence with `?? Enumerable.Empty<...>()`, but that needs the element type spelled out, and the plain if-block is easier to read. Deleted categories are still filtered out as before.

A test should pin down three cases: a null config, a config with null Categories, and a mix of deleted and non-deleted categories where only the non-deleted names are added.